MT_Get for the ESP302 hands back a boolean, but the controller's MT? reply is 0 for most motion types or the direction of motion otherwise. Any nonzero reply, whether 1 or -1, becomes true, so callers cannot tell which direction was reported. A reply that is not an integer, such as "-", makes the call fail. MT_Get should return the direction text exactly as the controller sends it, so callers can read the real value.

Today MT_Get sends the "<axis>MT?" query, splits the reply, and calls int.TryParse with current-culture rules on the trimmed second field. It then passes the integer through Convert.ToBoolean into isMotionDone. Only 0 gives false. Both 1 and -1 give true, so the sign, which is the whole point of the query, is thrown away. A reply field such as "-" fails the integer parse altogether, leaving isMotionDone false and setting an error about bool conversion. The parameter name also suggests a motion-done flag, while the documentation says it carries a direction.

I will change the out parameter to a string named directionSign. It starts as string.Empty, so a failed call still leaves a defined value. On success it receives the trimmed field unchanged. I could parse to a signed int instead, but that still rejects "-". A string also pairs with MZ, which takes the direction as a string, so I am also changing MZ to send the trimmed direction as-is rather than wrapping it in double quotes. The EO_Get and EX_Get replies get the same treatment: return their fields, not the whole raw reply. I keep a check on the value: an empty field is reported as a failed conversion, and the error message wording moves to "string type".

Callers that used the bool overload will break and probably need updating. A test should script a reply of "0,-" and check that MT_Get returns 0 and gives "-". Another should check that MZ with "1" is accepted and that MZ_Get then reads rising as true.